Validation target kinds are defined twice, once as attribute/field and once as tool, job, user-action and agent-message kinds, so the two conflict and callers can't use both. Context types also reject the names Decimal, Bool and DateTime that callers use. I want one target-kind type and context types that accept those names.

Right now this file declares ValidationTargetKind with only Attribute and Field. The validation abstractions declare another ValidationTargetKind with ToolInvocation, JobDefinition, JobInstance, UserAction and AgentMessage. They probably share a namespace, so they collide. I'll merge them into one enum here and delete the other declaration. Attribute and Field keep positions 0 and 1, and the five others follow. That means their numbers move by two compared with the old enum. Any place that stores these kinds as numbers rather than names still needs a look. I'll add a doc note that values follow position and new members go at the end. The duplicated InboxFieldKind is merged into one definition the same way.

For ValidationContextType I'm adding Decimal, Bool and DateTime as aliases of Number, Boolean and Date instead of new members. That way stored values and switch arms stay the same. The catch is that aliased values share a number, so ToString and string serialization may return either name, and comparisons must use values, not names. Tests should check that Decimal equals Number, that "Bool" parses to Boolean, and that Attribute is 0 and Field is 1.